A test that starts the default level selector as though in a fresh process still picks up state left by earlier tests. Game loggers from those tests can remain subscribed to player changes and react during this test. The test should start clean and pass regardless of test order.

The test creates the sound engine and player data saver instances and asserts that StarsLevelSelector is the default selector type. Before it hooks Application.logMessageReceived to collect errors, it clears the static currentStreamName on StarsLevelSelector by reflection, so no stream from an earlier selector carries over. PlayerHandler.PlayerChangedEvent is static too, and it is never reset. Handlers attached by earlier tests, probably from game loggers, stay attached. When this test changes the player, those stale handlers run against torn-down state, and any error or exception they log lands in the errors list. The test can then fail depending on what ran before it.

Because the event is static, the simplest fix is to set it to null next to the stream reset. That matches the "as in a new process" intent, and I extend the existing comment to cover it. Unsubscribing each logger properly in its own test would be cleaner, but it means touching every test that creates one. The reset has to happen before StartLevelSelector, so that only handlers the new selector adds are live. Whether PlayerChangedEvent can be assigned null from here depends on how PlayerHandler declares it, and that still needs checking. The test should keep asserting that no errors are collected, whatever tests run before it.